The billing module's column annotations on the "storage costs per location" row view model still target the list-view column settings attribute in CYLATRO.Wawi.ListView.Contracts.Annotations. That attribute now lives in CYLATRO.Data.Contracts.Annotations, and its width argument has been renamed. This file therefore no longer builds, and the module can't be compiled alongside its sibling rule and exception view models. The grid for this overview should keep exactly the same columns, order, visibility and widths as today, with the annotations referencing the attribute from its current home.

The row view model decorates each grid-facing property with a Display attribute for the localized header and a ListViewColumnSettings attribute that sets the column's defaults. The properties are Lagerplatz, Modus, PlatzTyp, CalculationMode, RegelNummer, RegelArtikelNummer, AusnahmeArtikelNummer and Price. Every usage passes two booleans and a position as positional arguments (true, true, 1 through 8) and gives the width as a named argument, width. The widths are 80, 40, 80, 80, 25, 80, 100 and 60. The attribute type resolves through the using for CYLATRO.Wawi.ListView.Contracts.Annotations.

The build breaks for two reasons. First, the attribute is now consumed from CYLATRO.Data.Contracts.Annotations, so the old using no longer resolves it. Second, the constructor's parameters have new names. The sibling view models being adjusted in the same pass use isVisible, showColumnInColumnChooser, visibleIndex and columnWidth. A named argument called width no longer binds to anything, so even with the namespace fixed every one of these attributes is a compile error.

Two approaches come to mind. I could rewrite each usage fully named, which is what the LagerplatzAusnahmen view model does. Or I could keep the positional arguments and rename only the width argument. The positional order of the first three parameters appears to be unchanged: the LagerkostenRegel view model still passes its index and width positionally after the two booleans. So the smallest correct edit is to swap the using and rename width to columnWidth on all eight properties, leaving true, true and the index where they are. Fully naming everything would read more clearly, but it would make this edit noisier without changing behaviour.

I would rather not add an alias or a type-forwarding shim for the old namespace. Every consumer in this module is being moved to the new location, so a shim would only keep a dead path alive. The static using for cylatroAbrechnunglagerplatzBase stays as it is, since the enum types still come from there. The other view models in the module need the same treatment, and they are being updated alongside this one. Before relying on the positional mapping, I still want to confirm that the first two booleans of the relocated attribute really mean visible and shown-in-column-chooser, and not the sortable/selectable meaning some older call sites implied. If that meaning differs, the Lagerplatz-to-Price columns would silently change behaviour. Any saved per-user column layouts keyed on the old attribute's location also need a look.

For verification, the module must compile. A test that reflects over this view model's properties and reads the ListViewColumnSettings values should pin down the layout. It should check that every property is visible and offered in the column chooser, that visible indices run 1 to 8 in the order Lagerplatz, Modus, PlatzTyp, CalculationMode, RegelNummer, RegelArtikelNummer, AusnahmeArtikelNummer, Price, and that the widths match the values listed above. That guards against a positional argument landing in the wrong parameter.